The measurement reply parser builds each response object from a bare number, such as 235 for channel 1 pH or 241 for DO. The same numbers are checked again inside the response classes to choose which token layout to read. Nothing ties the two places together, so a mistyped or renumbered id would quietly send a reply down the wrong parsing branch. The ids should have one definition, owned by each response type and used by both the dispatcher and the classes. Parsing behaviour must not change: every channel and measurement type should keep its current id.

Today the dispatcher switches on DeviceMode.Instance.CH1, CH2 and the channel 3 mode. For each measurement type it builds a response object and passes it a hard-coded id. Channel 1 uses 235, 237 and 239 for pH, mV and ion. Channel 2 uses 236, 238 and 240. Conductivity, resistivity, TDS and salinity use 245 to 248. DO and BOD use 241 and 242 on both channel 1 and channel 3, and OUR and SOUR on channel 3 use 243 and 244. Those numbers matter later. Inside pHMeasRespData, for example, the model 3 branch reads an offset pair only when the id is 235 or 236. The model 2 branch treats 251 and 252 as the pH log ids, which carry an extra standard-number field.

The real problem is that one id is spelled out as a literal in at least two places: where it is produced and where it is tested. A typo in either spot still compiles and simply changes which tokens get read. Comments such as "251 and 252 are the channel 1 and 2 pH log ids" exist only because the numbers explain nothing by themselves.

I'll have each response class own its ids as public constants, for example pHMeasRespData.CH1_pH_MEAS_RESPONSE_ID and CH2_pH_MEAS_RESPONSE_ID, mVMeasRespData and IonMeasRespData with CH1 and CH2 pairs, and single ids such as CondMeasRespData.COND_MEAS_RESPONSE_ID and DOMeasRespData.DO_MEAS_RESPONSE_ID. The dispatcher will refer to them through the class name. Inside pHMeasRespData the checks use the unqualified names, and the log test uses pHLogResponseData's own CH1 and CH2 log constants. I could have put every id on one shared enum or static class. Attaching each id to the type it constructs, though, keeps the definition next to the code that branches on it, and the call sites read as "this class, this channel". I'm also replacing the meter-model literals 2 and 3 with DeviceData.AB and DeviceData.A450 in the same place. That is the same kind of cleanup, and the existing comments still say "Model 2" and "Model 3".

Some edge cases need care. Channel 3 DO and BOD deliberately reuse the channel 1 codes, and the comment on the DO case says so. Both channels must therefore point at the same DOMeasRespData.DO_MEAS_RESPONSE_ID and BODMeasRespData.BOD_MEAS_RESPONSE_ID rather than getting new per-channel constants. The model 3 pH branch relies on log ids falling through to the tokens[10] standard-number path. That stays true only if the log constants differ from the measurement ones, so each constant must hold exactly the literal it replaces. The conductivity family still leaves dataCh2 null, so parsing still ends after channel 1.

Other places need updating too. Every response class used here needs its constant declared, including OURMeasRespData and SOURMeasRespData. pHLogResponseData needs its log ids, and DeviceData needs the model constants if they don't already exist. The other meas and log response classes probably test ids the same way pHMeasRespData does, so I should search for the remaining numeric literals in the 235 to 252 range and convert them too. Any log-side dispatcher that still passes 251 or 252 should get the same treatment. Comments that quote the raw numbers should be rewritten so they don't go stale.

For tests, the key thing to pin down is that the behaviour is unchanged. One set of assertions should fix each constant's value against the numbers used today. Another should check that each channel and mode combination yields a response of the right type carrying the right id. I also want a model 3 pH test showing that a measurement id reads the offset fields while a log id reads the standard number at tokens[10]. Finally, a model 2 pH log reply should still land on the branch that reads the extra field.